When a position tween in world space flips its target to face the direction of travel, the target's x scale gets multiplied by this object's lossy x scale. Any parent scale other than ±1 shrinks or enlarges the target. The flip should change only the facing, keeping the magnitude of the target's local x scale.

When `position.p0.x` and `position.p2.x` differ, the code takes the direction sign and sets `position.target.localScale.x` to that sign times `Mathf.Abs(localScale.x)`. In world space it also multiplies by `base.transform.lossyScale.x`. The intent is to account for a mirrored parent. But lossy scale carries magnitude as well as sign. Under a parent scaled by 2, the target's local x is doubled on every flip, and the error compounds because the next flip reads the already-scaled value. Under fractional scales it shrinks toward zero.

The fix is to multiply by `Mathf.Sign(base.transform.lossyScale.x)` so only orientation is carried over. One alternative is dividing by the magnitude of lossyScale. That would be more convoluted and fragile near zero. Note that `Mathf.Sign(0)` returns 1, so a zero lossy scale still gives a defined result. A test should check that repeated flips under parent scales such as 2 and -0.5 keep the absolute local x unchanged and set the sign correctly. The comment needs the same wording correction.